The display-mode enum can only be reached through mcNfpa, so every board control has to name that one class just to ask whether it is in READ mode. Controls like PictureBoxEx are likewise tied to a single board's namespace (cb9x8). We want these shared types usable from every board under a common home, so boards stop depending on one particular control. The read and edit behaviour must stay exactly the same.

Right now this cb2x2 control refers to mcNfpa.DisplayMode everywhere. That covers the setModeLocal override signature and the checks that hide or show edit buttons. btnEditImages, btnEditHealthHazards and btnEditOrganHazards are all gated on currentMode != READ. The qualified name ties this board to mcNfpa. The cb9x8 designer has the same problem with oblavia.cb9x8.PictureBoxEx, and sym9 and sym10 move to oblavia.PictureBoxEx as part of the same cleanup. The cause is structural: shared types were declared inside one component, not somewhere common.

I am going to refer to DisplayMode unqualified. The enum probably moves up to the shared oblavia namespace, which oblavia.cb2x2 resolves without a using directive. Keeping the nested type and adding an alias in each file would be the other option, but it keeps the dependency and just hides it. The override is the edge case that needs care. setModeLocal(DisplayMode dm) has to match the base declaration's parameter type exactly. Otherwise it stops overriding and the build breaks. So the abstract or virtual setModeLocal in the base class has to change to the same type at the same time. Any other board that still spells mcNfpa.DisplayMode also needs a look.

The logic itself is left as it is. READ still hides every edit button. In other modes, showComments and showHazardInfo still decide which buttons appear, and pnlSymbols visibility still follows !showComments. A test should pin this down. In READ mode, no edit button becomes visible when switching between hazard info and images. In a non-READ mode, toggling hazard info shows the health and organ edit buttons and hides the images edit button, and toggling back does the reverse.